The mission and shop code passes raw numeric hashes, such as 3686625920 for the enemy's weapon and 410882957 for the purchasable car. Nobody can tell which weapon or vehicle these are without looking them up, so the code is hard to review and edit. The script should name the weapon and vehicles it uses and keep the same in-game behavior.

In this file the enemy ped is armed through GIVE_WEAPON_TO_PED with the literal 3686625920. The shop branch that charges 525000 spawns a vehicle from new Model(410882957). Sibling files in the project use the same weapon literal and do the same for their own vehicle purchases. I'm replacing the literals with the named enum members, WeaponHash.CombatMGMk2 and VehicleHash.Kuruma2, so each call states what it spawns. The alternative is a comment next to each number, but comments drift, and the enum is already part of the scripting API.

The weapon value has to stay a uint when passed through Function.Call, so I cast it explicitly with (uint). Model already has a VehicleHash constructor. I'm assuming these enum members carry the same values as the old literals; I should check that against the API version we build with. For testing, the enemy should still spawn with the combat MG and the purchase should still produce the same car.